The DiskSpaceChecker class is cluttered with redundant (long) casts on values that are already long: the field initializers and the arguments passed to the constructor in the factory method. Clean these up so the code reads plainly, with no change in behaviour.

DiskSpaceChecker has three readonly long fields, freeBytesAvailableToCaller, totalNumberOfBytes and totalNumberOfFreeBytes. Each is initialised with (long) 0L, and 0L is already a long literal, so the cast does nothing. Further down, the method that builds the result computes free as realsic * x3[0] into a long local and passes (long) free, (long) total, (long) free to the constructor. free is declared long, and total is probably long too, since the constructor accepts it directly. Those casts are no-ops as well. They only add noise, and they suggest a narrowing or widening that never happens.

I am dropping only the casts and leaving everything else alone, including the comment explaining why free is passed twice. Before removing the cast on total I still need to confirm its declared type, because an implicit int-to-long widening would compile anyway and give the same value. No behaviour changes, so the existing tests should pass unchanged. At most, a test could assert that the factory's result reports the same value for the caller-available and total-free fields.